The list-action placement enum has too many names for the same thing. Edit, Button, Row, Ribbon, Primary, Inline and several more all resolve to one value, so callers pick whichever name they like and readers cannot tell that the choices are identical. Reduce it to one name for each real placement and keep behaviour the same, so the API is clear and consistent.

In SimpleListActions, Edit uses ListActionPlacement.Edit, Delete uses ListActionPlacement.Button, and Action defaults its placement parameter to Button. In the current enum, Edit and Button are both aliases of ButtonOnly, which is also what Row, Inline, Ribbon and Primary point to. Every one of these actions therefore already lands in the button-only slot. The sibling enums have the same problem: ListRuleColor, ListValueFormat, ListButtonStyle, ListGroupPeriod and ListFieldType all carry alias members. I am collapsing ListActionPlacement to Both, Inline and Menu, which keeps Both at 0, Inline at 1 and Menu at 2, the same positions as the old Both, ButtonOnly and MenuOnly.

Here I replace Edit and Button with Inline everywhere, including the default parameter of Action. The underlying value does not change, so rendering stays the same. The callers in Dictionaries, Products, Accounts, Documents and Customers move from Row, Ribbon and Primary to Inline at the same time. The remaining projects still need a search for any other use of a removed alias name, because they will no longer compile. Any layouts or settings that store these enums by name rather than by number probably need checking too. A test should confirm that Edit, Delete and Action with its default all produce Inline, and that Inline has the same numeric value ButtonOnly had.